The cleanup pass that does the first sweep over each C++ file works against the general type-definitions class for its typedef handling. The calls do not say what they do. The call made at every #elif, #else and #endif is named as if it checked for temporary variables, when it really retires the typedefs declared in the branch that just closed.

I want the pass to use a dedicated typedef component whose operations are named for what they do: register a typedef, replace typedef names in a line, and retire a branch's typedefs. Notes, line tracking and debug logging should go through the same shared helpers the rest of the conversion logic now uses. The converted output must not change.

CleanupPassOne walks the file line by line and touches typedefs in four places. At #elif, #else and #endif it calls CheckForExplicitTempVariablesNeeded(ifdefCount) on the type-definitions object. At #endif it does this before ifdefCount is decremented. When it parses a #define value it calls ReplaceTypes on valueString. For every line that reaches the end of the main branch it calls ReplaceTypes on the line. For a typedef line it calls TypeDefConversions, which hands back typedefShouldBeCommented, and that flag decides whether a line in a protected block is skipped. Only the first of these names is actively misleading. The branch-scoped bookkeeping it does is really deactivation, so reading the #if handling means chasing into another class to learn what happens.

I am moving to a narrower typedef object, TypedefReplacer, with AddTypedef, ReplaceTypedefs and DeactivateTypedefs. This is simpler than keeping Definitions.TypeDefinitionsClass and only renaming its methods. The pass needs nothing else from that class, and the new type keeps typedef state apart from whatever else the old class carried. The argument lists stay exactly as they are: the access string from GetAccess, ternaryFixDummyVarIndex, and the two scope counts. Callers and behaviour therefore line up one to one.

TypedefReplacer is probably internal, so CleanupPassOne has to become internal too. A public method cannot take a less accessible parameter type. That means checking every caller outside this partial class for visibility, and any other assembly that relied on the method being public. Every place that builds the old type-definitions object for this call also has to pass the new one.

The helper calls move as well. HelperClass.OnNextLine, AddNote, AppendNote and FlushPendingNotes go to the shared helper _g1255. DebugLog.IsEnabled, Log and LogTime go to Copyright_LorriVik_g1061. The names of those two classes are unclear, but the rest of the logic already uses them. _g1255 already produces comment lines elsewhere, so notes are probably gathered in one place. The pattern stays the same: note ConceptsNotConverted, InvalidSyntax, ConditionalTypeDef and NoEscapingQuestionMark, then flush pending notes into SBCode before a line is appended or a multi-line comment is continued. On an exception outside a protected block, the pass appends LineCouldNotBeConverted followed by VariableSearch.convertLine. I have to check that the new helpers keep the same flush order. Otherwise notes would land after the line instead of before it.

The edge cases sit in the conditional handling. DeactivateTypedefs must receive the current ifdefCount before #endif decrements it, just as before, or typedefs from a nested branch would outlive it or be retired one level too early. The defines?.EndConditionalConstants and EndConditionalMacros calls stay null-conditional, because defines may be null while typeDefinitions is not. A typedef inside a protected block must still be dropped when AddTypedef reports that it should be commented.

Tests should pin down these behaviours:
- A typedef declared in an #if branch is substituted inside that branch but not after #else or #endif.
- Nested #if blocks retire only their own typedefs.
- A #define value that uses a typedef name still gets the replaced type.
- A conditional typedef is commented out with its note above it.
- A line containing "\?" carries the escaping note.
- With debug logging off, the output matches the output from before the change for the same input.